In the material helper, two loops copy each material DTO into a throwaway `ans` local before setting a computed field. The copy adds nothing and makes readers wonder whether a copy or a value type is involved. Assignments should go straight to the loop variable. Behaviour must stay the same: the same quantities end up on the same DTOs.

In both passes the loop over `materialPack` assigns `materialDto` to a local `ans`, then sets `ans.QuantityInWarehouse` or `ans.QuantityMinusShippingPending`. The right-hand sides already read through `materialDto`, so the alias is a second name for the same object, assuming the DTO is a class. If it were a struct, the alias would be a copy and the write would be lost. Assigning to a `foreach` iteration variable's members would then not compile, so the existing code would be broken anyway. I should confirm the DTO type is a class, but the current pattern only works if it is. Writing through `materialDto` directly gives identical results and removes the confusion.

The nearby comments stay as they are. Empty logistic units still sum to 0. `QuantityMinusShippingPending` still depends on `QuantityInWarehouse` having been set earlier when `FetchQuantity` is requested. No other code refers to these locals. Existing tests of both computed fields should pass unchanged. A useful extra test checks that each DTO in the pack, not a copy, carries the computed values afterwards.